When documents are imported into a Postgres or SQL Server metastore, for example the default signals that migrations seed into a fresh store, JSON with no "Id" property is stored as-is. Those documents load back without their ids. Imported documents should always carry the id they were stored under.

Today the Postgres and MSSql import paths bind the supplied id and the raw JSON as separate parameters. The id goes into its own column, but the JSON body keeps whatever it had. Seeded documents such as the default signals arrive without an "Id" field, so anything that deserializes the body, like LoadAll<Signal>, probably gets a null Id. I could patch each seed document, but the fault sits at the import boundary, and both backends share DocumentSession. So I'll put a protected static EmbedId helper there. It parses the JSON with DocumentSerializer into a JObject. If "Id" already has a string value, it returns the JSON untouched, so existing ids win. Otherwise it drops any null "Id" property, inserts the id as the first property and reserializes. Both import methods then pass EmbedId(id, json). The native store probably needs a look too. A test should migrate a fresh Postgres schema and check that the five default signals load with their expected ids.